Under Mono, typing a product code into the grid's new row in the internal operations screen and pressing Enter does not fill the product in properly. The code should be looked up and the product should land on the row that the new row becomes, as it does on Windows.

Today the CellEndEdit handler reads the code cell's FormattedValue. If that is empty, it falls back to varValorNovaLinha, the text captured during CellValidating. It then calls Procura_Produto with row index -1. Under Mono the new row only becomes a real row after CellEndEdit, so the lookup runs too early. It has the right code, but the real row it should fill does not exist yet. Swapping in the saved text alone is not enough.

So I split on IsNewRow. For a new row I copy varValorNovaLinha into a local and use BeginInvoke to defer Procura_Produto, passing vRIndex, so it runs once Mono has committed the row. For an existing row I call it right away with that row's code cell value and -1, as before. The local copy matters because the field may change before the deferred call runs. fPedidosForn needs the same treatment, and the shared comment should say the row is added after CellEndEdit. The tests' DigitaCelula needs Application.DoEvents after EndEdit so the deferred lookup runs. A test should pin that two codes typed into successive new rows both land and give the right subtotal.